The settings dialog's designer code still carries Visual Studio's default names: a label called `label1`, a list view column called `columnHeader1`, and a tab-list selection handler called `listBox1_SelectedIndexChanged`, even though the list it handles is `lsbTabPages`. Names like these hide what each item does and make the form harder to maintain. Give these members names that describe their purpose, with no change in how the dialog looks or behaves. The handler's new name has to match its definition in the form's code file so the project still builds.

The designer-generated part of this form builds the dialog's controls. Most of them already have prefixed, meaningful names such as `lblVCSPass`, `txtVCSUser`, `lsvSymbolServers` and `ckbSrcSrv`. Three items were never renamed. The label with the text "Version Control: " on the `tabVCS` page is still `label1`. The single column of `lsvSymbolServers`, whose only setting is a width of 305, is still `columnHeader1`. And `lsbTabPages.SelectedIndexChanged` is wired to `listBox1_SelectedIndexChanged`, a name left over from when the list box had its default name. Nothing is broken. The names just no longer match the surrounding code.

I'll call the label `lblVersionControl` and the column `colSymbolServer`, which fit the existing prefixes and say what each item is. For the handler I'll use `lsbTabPages_SelectedIndexChanged`, because the other handlers on that control already follow the control_Event pattern: `lsbTabPages_DrawItem`, `lsbTabPages_MouseMove` and `lsbTabPages_MouseLeave`. I'm renaming these in place rather than deleting the controls and letting the designer recreate them. Recreating them would bring new default names and could change the layout values I want to keep as they are.

Every reference in the designer file has to change together. For the label that means the field declaration, the constructor call in `InitializeComponent`, the `tabVCS.Controls.Add` call, the section comment, and each property assignment. The `Name` string must change as well, from "label1" to "lblVersionControl". If it doesn't, the runtime name and the designer name drift apart, which confuses the designer when it reloads and breaks any lookup by name. For the column, I need to update the declaration, the constructor call, the `Columns.AddRange` array and the `Width` assignment. All other values stay exactly the same: location (8, 18), size (84, 13), TabIndex 103, the label text, and the column width.

The handler is defined in the form's code file, so that method has to be renamed too, or the event wiring won't compile. While I'm in that file, I'll fix the rounded-rectangle drawing routine, where `right` is assigned from `rect.Bottom - 1` and `bottom` from `rect.Right - 1`. The path code then uses `bottom` as the horizontal extent and `right` as the vertical one, so the output is correct but the names are backwards. I'll swap the assignments and every use of the two variables so the names mean what they say and the figure stays the same. In the package settings class, the `IVsShell` local called `test` becomes `shell`. All of this is naming, so no behavior should change.

As for edge cases, a resource file for this form could hold entries keyed by the old member names, for example if the form was ever made localizable. That still needs a look, and any entries would need renaming. The same goes for any code that looks these controls up by their `Name` string. A search for `label1`, `columnHeader1` and `listBox1_SelectedIndexChanged` across the project should come back empty once I'm done.

To check the work, I need to confirm the project builds. The form should also open in the designer with no errors or extra members added. At runtime, choosing an entry in `lsbTabPages` should still switch pages and update the group box caption as before. The "Version Control: " label should sit where it did, and the symbol server list should still show its one column at the same width. The rounded rectangle should draw exactly as it did before the rename.